The database's methods that list entry names and ids convert every entry to a general entry type at runtime before reading its name or id. This is redundant, and an entry that fails the conversion would crash with a null reference. Both lists should read straight from the typed entries, with unchanged results.

Right now both listing loops in SingletonDatabase<T> walk _entries as T, then convert each one with `e as DatabaseEntry` and read name or id from the result. An `as` conversion hides type problems: if an element isn't a DatabaseEntry, entry is null and the next line throws a NullReferenceException far from the real cause. Since _entries is already typed as T, the conversion adds nothing when T's constraint gives access to name and id. I'll read e.name and e.id directly so the compiler checks member access instead of a runtime conversion. The class's where clause probably already allows this, but I need to confirm it exposes both members, and check other IDatabase<T> implementations for the same pattern.

Behaviour must stay the same. In particular, the comment says reading id assigns one to any entry that lacks it, and that side effect has to fire through e.id just as it did through the converted reference. That holds only if e.id reaches the same property, not something that hides it on a derived type. A test should check that both lists keep entry order, and that entries without an id come back with a newly assigned one.